If the editor minimap is open when the player leaves a level for the main menu, it stays visible with no level loaded and errors show up on the error output. It should quietly show nothing and throw nothing until a level exists again.

BtmEditorMiniMap.Update only returns early when visible is false. Otherwise it goes on to draw from the current level. When the user toggles the minimap with RightControl+F6 and then picks Main menu from the ingame menu, BtmMain.Instance.Level becomes null but the minimap's visible flag is not reset. So every frame Update probably dereferences the missing level and writes errors. I could hide the minimap on unload, but that means finding every unload path and deciding what the user's toggle should mean afterwards. The simplest and most local fix is to also return early in Update when BtmMain.Instance.Level is null. That leaves visible untouched, so the minimap comes back if a level loads again.

The test should open a level in the editor, toggle the minimap, and capture Console.Error. It should then go to the main menu, wait until Level is null, and run a few more frames. After that it asserts the minimap is still marked visible and that nothing was written to the error output.